The sorting code that orders text entities by position reads an AttributeDefinition's coordinates through a needless double cast: it casts to AttributeDefinition and then casts that result back to DBText before reading Position. This appears in both the vertical-only sort and the row-then-column sort, for the Y and X readings. It clutters already dense ternary chains and hints at a difference that does not exist. Please simplify these reads so they are easier to follow, without changing the sort order or which entities count as text.

Today, in both sorting loops, each comparison value (d1, d2, and the X pair dd1, dd2) comes from a ternary chain. That chain checks AttributeDefinition first, then DBText, then MText, and falls back to 0. The AttributeDefinition branch does `(l1[j] as AttributeDefinition) as DBText` and then reads Position. The comment inside the first loop already says AttributeDefinition derives from DBText. So the second cast is an upcast that adds nothing, because Position is reachable straight from the AttributeDefinition reference.

I plan to drop the inner `as DBText` in all six places where it appears, leaving `(l1[x] as AttributeDefinition).Position.Y` or `.X`. I am keeping the branches, their order, the MText Location fallback and the 0 default exactly as they are. I am deliberately not folding the AttributeDefinition branch into the DBText one, even though the inheritance means it would behave the same. That would be a larger restructuring of the chain, and the request is only about the needless cast. The comment still reads correctly afterwards: AttributeDefinition is a DBText, and its Position is the DBText property. It might merit a light rewording, but it doesn't need one.

Behaviour should be identical. The `is AttributeDefinition` check guarantees the `as` succeeds, so there is no new null risk. The property accessed is the same inherited Position. If AttributeDefinition ever declared its own Position that hides the base one, this would read a different member. That seems unlikely in this API, but it is the one thing I would confirm against the referenced AutoCAD assembly. The comparison logic is untouched: `d1 > d2`, and the half-height tolerance combined with `dd2 > dd1`. Nothing else in the file has to change, and no other callers are affected.

A test, or a quick manual check in a drawing, should pin down the resulting order. It should mix AttributeDefinition, DBText and MText entities at different Y values, plus some on the same row at different X values. The order after the change must match the order before it. One attribute definition placed between two DBText items vertically is the case most worth asserting.